Date picks such as "next working day", "start of next week" and "end of this week" ignore the working hours set up for each calendar. The personal and secondary accounts keep different hours from the work account, yet every task is pushed as if Monday to Friday applied to everyone. Dates should follow the working hours of the task's own calendar. With no set named, the work calendar should apply. Across accounts, the earliest next working day should win. Without any hours configured, plain weekdays should still work. Otherwise tasks land on days their owner does not work.

The settings already hold a primary and a secondary working-hours array. Each row is indexed by day of week, with a start in column 0 and an end in column 1. Nothing in this class turns them into dates, so any "next working day" the planner asks for is a plain weekday step. The configured accounts are built by `GetConfiguredAccounts` from three `AddAccountIfConfigured` calls. Those calls tag each account only with a `PlannerAccountKind` (Work or External). That kind says nothing about which calendar's hours apply, so a caller cannot map an account to its hours.

I want one private routine, `FindNextWorkingDay(from, taskSetId)`. It picks the secondary array for task set 1 and the primary array for every other set. It walks forward from the day after `from`, for up to seven days, and returns the first day whose row has an end later than its start. Two cases fall back to `SweepScheduleHelper.NextWorkingDay`: an array that is null, and a week with no working row at all. This keeps the old weekday behaviour for anyone who never configured hours. The row index must be checked against `GetLength(0)`, because an array with fewer than seven rows would otherwise throw on the later weekdays. The public wrappers stay thin. `GetNextWorkingDayForTaskSet` treats a null set as 0, the work calendar. `GetNextWorkingWeekStartForTaskSet` starts from the day before `TaskScheduleResolver.GetStartOfNextWeek`, because the search looks strictly after its start. That way the Monday itself counts when it is a working day.

`GetLastWorkingDayOfWeekForTaskSet` feeds the "this week" and "end of next week" targets. The resolver takes the last working weekday as a `DayOfWeek`, and the planning tests pass Friday. It scans from Saturday back to Monday and never counts Sunday as the end of a week. It returns Friday when no row qualifies. `GetNextWorkingDayAcrossAccounts` takes the distinct task sets of the configured accounts, adds set 0 when there are none, and returns the earliest result. That is the safe choice when a date is not tied to one account. `GetFallbackCalendarAccountEntryId` returns the first configured account, which is the work account when it is in use. It returns null when nothing is set up.

Accounts therefore need to carry their task set. I am replacing the three `AddAccountIfConfigured` calls with an `AddAccount` helper. Each call is given `GetTaskSetIdForAccount` for its entry id, and they all share an `AccountListState` passed by ref. The order stays work, personal, secondary, because the fallback calendar relies on that order. The cache lock and key logic around the list do not change. I still need to confirm that `PlannerAccountInfo` exposes `TaskSetId` and that the kind is still derived where callers use it.

Refactors elsewhere reach this file, so a few call sites must follow. The Outlook enums are referenced unqualified as `OlTaskStatus` and `OlMarkInterval`, which needs a matching using directive. Thread kinds are compared against `SweepThreadKind.None`. `ApplyOutcome` and `RecordSweepExample` lose their `completeFlagged` and `completed` arguments. In both places that call `MoveItemToArchive`, its result is cast back to `MailItem`, probably because it now returns a looser type. The fallback to the original mail when the cast yields null is kept in `FileAsTask`'s sibling path. I should check that the archive path still completes flagged mail now that the caller no longer asks for it explicitly.

Tests should cover several cases. With hours only Monday to Thursday, a Thursday's next working day is the following Monday. Set 1 reads the secondary array while sets 0 and 2 read the primary. A short or empty array falls back to weekdays. The next-week start is that week's Monday when it is worked and a later day when it is not. The last working day is never Sunday and defaults to Friday. Across accounts, the earliest set's day wins.